The quest party widget can show the wrong stage context when building its monster icons, and it can crash when a party slot holds an entry with no monster data attached. Icons should be built with the stage passed in by the caller. A party slot whose entry has no data should be handled without a null reference exception.

In the setup path, BuildMonsterIcons runs before m_stageId is read from the incoming data with UIUtil.GetData. Anything in icon building that depends on the stage therefore sees the stale or default value from a previous use of the widget, not the "StageId" the caller passed. Moving the assignment ahead of BuildMonsterIcons fixes the order. Nothing between the old and new positions seems to depend on the old ordering, but I still need to check that hideBg or the PopupQuestConfirm handling doesn't read m_stageId.

Inside the icon loop, the guard only checks that PartyData and monsterData[i] are non-null, then dereferences monsterData[i].data.UserMonsterId. An entry whose data is null throws there. I default userMonsterId to 0 in that case rather than skipping the slot. LoadMonsterIconPrefab still receives the entry, so it probably has to tolerate a null data itself; that needs a look. Tests should cover a slot with null data not throwing, and the icons seeing the passed StageId on a reused widget.